Downloading documents from the process pages (both the root files and the ones in subfolders) fails, as does the public brochure link and the admin's uploaded-file download. Clicking a download link should deliver the actual file stored under the theme's Content/file folder.

Right now the download actions build a virtual path such as "~/Themes/Velnono/Content/file/" plus a file name, or plus a folder and a file name, and pass it directly to File. That overload expects a physical file path, though, and a "~/" app-relative path does not resolve to a file on disk, so the download fails. The fix is to wrap the path in Server.MapPath before calling File. I still run GetFileName on the virtual path so the download name stays the bare file name. Mapping the path at the call site keeps each action small. The same mistake appears in the other process controllers, the admin upload controller's Download and the public DownloadFile brochure action, so I'm applying the same fix to all of them.

Tests should check that the result is a FilePathResult and that its FileName, once read from disk, gives back the same bytes that were uploaded or placed in the folder. They should also confirm that FileDownloadName is the bare name. This needs to cover a root file, a file in a subfolder such as TTQTCT or QLKCT12, the brochure and an uploaded file. I'm leaving the try/catch and the odd `+ "" ?? ""` expression as they are. Those are a separate cleanup.